The directory importer tests no longer build. The helper test still calls `DirectorySearchHelper` members that the helper apparently no longer offers: port lookup, path unescaping, search-string escaping and the LDIF-safety check. Because of this, the whole test suite for the importer fails to compile and cannot run. The test should exercise only what the helper still provides so the suite builds and runs again.

The helper test checks many things in one method: `SplitPath`, `GetPort`, `GetSearchBaseName`, `EscapeDirectoryPath`, `UnescapeDirectoryPath`, `EscapeFilterCharacters`, `EscapeDirectorySearchString` and three `IsLDIFSafe` cases. Only the test file is changing, so the helper itself stays as it is. My reading is that `GetPort`, `UnescapeDirectoryPath`, `EscapeDirectorySearchString` and `IsLDIFSafe` are gone from `DirectorySearchHelper` or can no longer be reached from the test. I still need to confirm that against the helper before I delete anything. If so, the test cannot compile, and that blocks every other test in the project.

I could add the members back just to satisfy the test. But that would revive code the product no longer uses. The right fix is to drop the assertions that reference missing members. I will keep the rest unchanged: the `SplitPath` result for a bare "host", `GetSearchBaseName` returning "dc=x", the escaping of the slash in the directory path, and the filter escaping of parentheses, asterisk, backslash and slash. Together these still cover the remaining public surface. Nothing else needs to change, but I should search the project for other callers of the removed names.